When the gantt links for the clicked operation's order are drawn, the filter that drops completed operations checks the wrong state. Finished operations can still get links, or the wrong ones get skipped. The link chain should leave out operations that are finished ("Fertigen beendet"), the same as the visible-operation lists in the graphics.

Right now the ordered list that the links are built from, zugagListOrdered, keeps operations of the reference operation's Betaufnr that are added to the graphic and whose Zustand is not ubEnumArbgangZustand.AGZ_Erledigt. The list is ordered by Arbposnr, and each link runs from one operation to the next. The other graphic code exclude finished operations through GewerkAbschließend_GA, and the neighbouring filters are moving to FertigenBeendet as well. That leaves this filter as the odd one out. Its chain then probably does not match the operations actually drawn, so links can point at bars that are hidden or missing.

I'll swap the excluded state to FertigenBeendet and leave the order-number check, the DbiRefArbgangAddedToGraphic check and the Arbposnr ordering as they are. I won't redesign how the links are built. One edge case: if an order has only one operation that is not finished, no link should appear. A test should build an order with a finished operation in the middle and check that the link skips over it to the next operation still shown.